In standalone mode, updating a present uses the request's gift_id as a position in the loaded gift list, not as the gift's id. The wrong gift gets updated, or the lookup goes out of range. It should update the gift whose id matches the request, so offline present updates behave correctly.

Right now `UpdatePresentEntity` indexes `presentData.gifts` with `(int)req.gift_id`. The comment admits this only works when ids happen to equal list positions in 0..Count-1. Real gift ids are identifiers, not indices. So any list whose ids don't line up with positions either returns the wrong present, and we mark it received, or throws an index error. The fix is to look the gift up by matching `o.id == req.gift_id` with `Find` on the list, then clone it as before. I'm keeping the lookup inline rather than adding a dictionary, since the list is small and this is standalone test code.

One edge case: if no gift has that id, `Find` returns null and `.Clone()` throws. That is no worse than today's out-of-range failure, but it is worth knowing about. A test should load gifts with non-sequential ids and check that updating by a given id returns that gift, with `received_at` equal to `receivable_at - 10000`.